The rating-submission code in Adventure is hard to read. A redundant copy of the rate sits alongside PascalCase locals that look like type names. The response parser stores its split fields in a one-letter array. Please tidy the naming in the vote-sending and response-handling paths so the new-versus-replace vote logic reads clearly. The request fields, the parsing and the log output must behave exactly as they do today.

Right now the send path looks up the AdventureRatings entry by id and copies rate into newRate, which is never reassigned. It then stores whether current_like is 0 in a bool called NewRate and the previous like in CachedLike. It overwrites current_like before the request goes out. Finally it posts either "new" or the pair "rep"/"old". Having both newRate and NewRate differ only by case invites mistakes. I'll drop the copy and use rate directly, and rename the flag to isNewVote and the saved value to oldLike. In the completion handler I'll rename the split result from s to fields.

This is purely a rename. The form keys, the order current_like is captured and then overwritten, the indices 1–3 read into likes, dislikes and nlikes, and the log message text all stay identical. I'm deliberately not changing the existing behaviour where the local vote isn't rolled back on failure. I'm also not changing the lack of a length check before indexing fields; those belong in a separate change. Since no behaviour moves, a test should confirm that a first vote sends only "id" and "new". It should also confirm that a changed vote sends "rep" with the new rate and "old" with the prior value. Finally, parsing a pipe-delimited reply should still fill likes, dislikes and nlikes from positions 1, 2 and 3.